The forum can take new topics and replies, but nobody can actually read it. There is no front page listing the categories and boards, no per-board list of topics, and no page that shows a topic with its posts. Users need to browse from the home page to a board and then into a thread. They also want to log in from the front page and reply from the thread itself without going to a separate screen. Bad or missing board and topic ids should get a clear message, not an error page.

The existing test class covers writing: registering, posting new topics, and the counters those posts raise. Nothing renders what was written. I am adding three read-side pages: a home page, a board list and a topic view. Tests for them belong next to the posting tests, because they reuse the `NewTopic` and `TopicId` helpers and the same `Client`.

For the home page, the test should confirm the seeded board appears as a link carrying both `classid` and `boardid`. It should also log in through the page's own form and check that the success text appears and the `userid` cookie is set. I don't want the test to hard-code the form's target. So I'll read the action out of `c.Page` with a small regex helper, `FormAction`. The quick-reply test uses the same helper. That way the tests exercise whatever form the page really emits.

The board list orders topics by id descending. The test posts two topics and checks that the second one's link, built with its real rootid, comes before the first. It also checks the "发表新帖" link to announce.aspx. The list page must handle a board id that parses but has no row, where it shows "该论坛版面不存在", and a missing `boardid`, where it shows "请选择您要查看的论坛版面". Both cases are asserted.

The topic view bumps `hits` only on the type-0 root post. So after a single view, the root row's hits should read exactly 1. The body content is shown as stored, so the test posts `<i>正文</i>` and expects it back verbatim. Each post carries quote and edit links with the post id, and those exact hrefs are pinned. The quick reply posts only `Body`. The test then checks the stored type-1 row's user, content and face, expecting face1.gif. That default probably comes from the reply handler, so it needs a look to be sure it holds when no face is sent. An unknown rootid must show "该帖子不存在" and not throw. The page files and their markup, including the form targets, have to exist alongside these tests.